The in-level dialogue test proves that the prologue wave's dialogue pauses play, shows its lines and resumes on Skip. It proves nothing about sound. Today the first line's voice-over is treated as a missing clip, so the line moves on at once and no audio is checked. We want the Player's printed output to show that the menu theme, the UI click sounds, the level theme and the first line's voice actually play. Sound regressions in a level session should fail a test, not go unnoticed.

The dialogue test now calls PlayerJobs.Boot() and then sets PlayerHost.Output to a StringWriter. It imports the Player namespace only for that assignment. Its doc comment says the first line's voice-over has no clip, so that line advances immediately. Boot itself sets Output to TextWriter.Null and then presses Space past the loader. That means anything printed during boot, such as the menu theme starting, is lost before the test swaps in its writer.

Boot is gaining an output parameter, so I can pass the StringWriter straight in and capture from the first frame. The Player namespace import then goes. Boot still presses Space past the loader, so the rest of the flow stays the same. The voice-over is now a silent placeholder clip about a second long. The first line therefore really plays and then moves to the second line, which has no voice and waits for the player. The summary comment, the file's header comment and the test name all need to say that the dialogue now speaks.

After "wait 2" the test should assert that MenuTheme and Level0Theme print as playing on Music at volume 1. It should also assert that UISelect plays on Effects. I match UISelect only up to "(Effects" because I don't want to pin its volume. Once the dialogue is active, VO_Dialogue1_1 should print as playing on Voice at volume 1. Checking the printed text is the right level because the test drives the Player as a user would. Reaching into the audio manager's internals would be more fragile. The existing pause, view and line assertions stay as they are. The other session tests that call Boot without an argument still get a null writer, so they are unaffected.